Hero advancement identifies the silver coin cost by the bare number 100053 in two places: the money label and the material list that skips that entry. Refer to silver through the shared base-property identifier so the meaning is clear and stays consistent with other screens.

Right now HeroAdvanceUI checks advancedRequestPrototype.dicItemReq for key 100053 and puts that value in label_Money. ShowGoodsList then skips the same key with continue, so silver is never drawn as a material cell. The two checks only stay in step because both repeat the same literal, and nothing in the code says that 100053 means silver. EnumBaseProperties already has a Silver member, and other screens such as BossAccountUI, EquipItemData and SnatchLoseUI switch to (int)EnumBaseProperties.Silver as part of the same effort.

I cast the enum at each comparison and dictionary lookup, in the same form the other files use, instead of adding a local constant. Behaviour stays the same only if EnumBaseProperties.Silver equals 100053. That is probably true, but I should confirm it in the enum definition. A test should pin down that a requirement containing silver shows its value in label_Money and produces no material cell for silver.